The GetHashCode overrides in the FrostySdk.Ebx layout data classes keep their running value in a local called `num`. That name says nothing about what the variable holds, so the FNV-style mixing is harder to read and review than it needs to be. I'd like the accumulator in these overrides, including the one that hashes BaseLayoutData, FillStyleLayers, SegmentGap and the rest, to have a descriptive name. This is a readability cleanup only. Every hash value must stay exactly as it is today, because anything that has stored or compared these hashes has to keep working.

The current GetHashCode starts a 32-bit int at -2128831035. For each member, from BaseLayoutData and FillStyleLayers through HasFillFillStyle, it multiplies by 16777619 and XORs in that member's hash. The last step, with DisplayStateHandle, is returned directly. The arithmetic is fine. The problem is the local `num`, which tells a reader nothing. Renaming it to `hash` makes the FNV-style accumulation read as what it is. The sibling layout classes in this namespace get the same rename, so the whole family reads the same way.

I'm keeping this to a rename and not switching to System.HashCode or another combiner, even though that would be tidier. Any different combiner changes the output, and the task requires identical values. I'm also leaving the member order, the constants and the parenthesised form exactly as they are. Some sibling files drop the parentheses, but that doesn't matter, because multiplication binds tighter than XOR in C#, so both forms compute the same thing. Wraparound on overflow still depends on the default unchecked context, and a rename doesn't touch that.

One edge case stays as it is. The comment notes that the method throws if BaseLayoutData or FillStyleLayers has been set to null. Adding null guards would change both behaviour and hash values, so it doesn't belong in a pure naming pass. I keep that comment next to the renamed code. I also need to make sure `hash` doesn't collide with any field or parameter in these classes. A local with that name would shadow a member silently rather than fail to compile, so I'll check each class as I go. The other classes in this namespace that use the same pattern should get the same treatment so the naming is consistent. Some files are probably still to be reviewed.

For tests, the key thing to pin down is that the output doesn't change. A test should build an instance with known member values and compare its GetHashCode against the value recorded before the rename. It should also check that two separately built instances with equal value-typed members and shared reference members hash the same.